None of the WeChat request and response wrappers in the UMSocialSdk bindings do anything. BaseReq, BaseResp, PayReq, SendAuthReq, SendMessageToWXReq, JumpToBizWebviewReq, WXCardItem, AddCardToWXCardPackageReq and the rest accept values through their property setters and then throw them away. Their public parameterless constructors also never initialise the native object. A caller who builds a payment or share request and fills in its fields ends up with nothing on the native side. Constructing these types and setting their properties should initialise and update the underlying Objective‑C objects.

Every exported setter in this file has an empty body. The [Export] attribute names a selector such as "setOpenID:" or "setPrepayId:", but the body never sends it, so the value disappears. The public constructors marked [Export("init")] on PayReq, SendAuthReq, the message request and response pairs and the rest are empty too. The protected NSObjectFlag constructors and the other protected constructors also have empty bodies, and I leave them alone. The result is a wrapper whose managed side looks complete but never reaches the native object. That is why filling in a PayReq or a SendMessageToWXReq has no effect.

The fix is to forward each operation to the native side. Each setter should send its own selector with the incoming value, and each [Export("init")] constructor should send "init" on the new instance. The project probably provides a Messaging.Send helper that takes the target, a selector string and optional arguments, because the sibling binding files make the same move for their setters and init constructors. I still need to check how it marshals each argument type before relying on it everywhere.

The attributes already carry the selector, so one option is to read the [Export] attribute at runtime and send whatever it names. That would rule out any mismatch between attribute and body. I prefer a literal selector string in each body. It matches the convention the neighbouring files are adopting, it avoids reflection on every property set, and it keeps each accessor readable on its own. The cost is duplication: the string in the body must match the attribute exactly. JumpToBizWebviewReq.Tousrname is the case to watch. Its selector is spelled setTousrname:, and the body has to use that exact spelling, not a corrected one.

The argument types need care. Most properties are strings, but Type, ErrCode, Scene, ProfileType and WebType are int, TimeStamp and CardState are uint, and BText is bool. Message passes a WXMediaMessage, and CardAry passes an NSObject array whose elements are documented as WXCardItem but not checked. Null strings and a null Message must also go through without surprises, which depends on how Messaging.Send handles null. BaseReq, BaseResp and WXCardItem have setters but no init constructor here, so only their setters change. The Dispose overrides stay empty and the properties stay setter-only; no getters are added.

The same gap exists beyond this file. The per-platform data setters, the remaining WX media objects and AddCardToWXCardPackageResp need the same treatment so the whole binding behaves the same way. Some of the types those files reference, such as the share data classes, the URL resource, the response enums and the completion delegate, probably need to be declared for the project to build. That also needs a look.

A test should replace or record the messaging layer and check three things. Constructing each type with the public constructor sends "init" exactly once; that matters because the base classes' own construction path could also touch the native object, which I still need to check. Setting each property sends the selector named in its [Export] attribute together with the same value. A reflection-based check that compares every setter's sent selector against its attribute would catch typos cheaply, including the Tousrname spelling. A few typed cases should also be covered: uint TimeStamp, bool BText, a null string and an array for CardAry.